In the AdMob settings class, the constant that holds the path to the settings asset is named `largeFolderPath`. The name says nothing about what the path contains or how it joins with the final `Resources` folder, which makes the lookup hard to follow. It needs a name that states its role plainly.

AdMobSettings builds the location of its asset from several constants. One holds "RenvoNix/AdMobMediation/Scripts/Advertising", then there is the "Resources" final folder, the instance name and the asset extension. These are passed to AdNetworkSettingsHelper.GetResourceInstance when `_current` is null. The value of the first constant is fine, but calling it `largeFolderPath` is vague. What it actually is: the settings path up to, but not including, the final Resources folder. I'm renaming it to settingsPathExceptFinalFolder so it pairs clearly with resourcesFinalFolder. A comment next to the old name would be weaker, because the name shows up again at the call site.

This is a pure rename. The string value stays the same, the argument order to GetResourceInstance stays the same, and it is a private const, so nothing outside this class can reference it. Other ad network settings classes probably use the same naming and still need a look for consistency. A test only has to confirm that `Current` still resolves to the same asset path.